In the section row window, loading an HDM file crashes or throws an unhandled exception when the file can't be read or its contents fail to parse. The user should see the error message instead, and the window should stay usable.

Today the HDM load handler opens an OpenFileDialog and returns if it is cancelled. It then calls File.ReadAllText on the chosen path and hands the text to HdmExportService.ParseHdm. The result replaces _hdm, and the status text shows the station count. The comment says outright that file and parse errors are not caught. So a locked or missing file, or malformed HDM text, escapes the click handler and probably takes down the app. Other windows get the same treatment: the report save in the calc workbench and the CAD send in the plane window.

I wrap the read, the parse, the assignment and the status update in one try block and show ex.Message in a MessageBox. Keeping the assignment inside the block matters. If ParseHdm throws, _hdm keeps the previously loaded stations, and the status text is not updated with a wrong count. I also update the comment. A test should check that a bad file leaves the earlier stations in place.